The barge-in settings form mishandles errors in three places. If the group list can't be read from the table, every 3CX extension group is treated as missing and inserted. Clearing the frequency or delay box and pressing Save throws instead of showing the usual validation message. Other save failures are only logged, so the user gets no feedback, even after "Settings Saved Successfully" has appeared. The goal is that errors no longer pass silently or corrupt data.

Right now `GetExtensionGroupList` catches any exception, logs it, and returns the list it was building. That list is probably empty, and the caller that compares it with `ExtensionGroupsCore` then sees every 3CX group as missing and inserts them all. The root cause is that a failure can't be told apart from an empty table. If I rethrow after logging, the caller's surrounding catch gets the error and nothing is inserted. That is cleaner than adding a sentinel return value, which every caller would have to check. Other callers of `GetExtensionGroupList` still need a look, because they will now see the exception.

In `btnSave_Click` the range check sits before the try block and uses `Convert.ToInt32`. A blank or non-numeric box therefore throws with nothing to catch it there. I will switch to `int.TryParse` and treat a failed parse as invalid, reusing the existing message. The behaviour stays as it is for zero, which still passes, and for negatives, which are still rejected. The spin edits limit input to 1–1000, but a user can select the text and delete it, which leaves it blank.

In the save catch I will add a MessageBox next to the log. This also shows errors that happen after the success message. That is a bit odd, but it beats silence. The test should become a theory covering "-5" and "". The test should select all the text and type over it the way a user does, then check that the validation message appears and nothing is saved.